The typing exercise control does nothing when a candidate types. Keystrokes are not recorded, the text's characters are never marked right or wrong, backspace has no effect, and the clock never starts, so the elapsed time shown to the candidate stays at zero. The exam window also has no way to read back what the candidate typed when it saves and grades the paper. Typing should be checked against the text character by character as it happens, backspace should undo the last character, and time should count from the first keystroke. Without this, typing questions cannot be taken or scored.

Today the control's WndProc only handles the IME messages. On WM_IME_STARTCOMPOSITION it detaches the input context with IntPtr.Zero, and then every message goes on to base.WndProc. Ordinary characters are never routed anywhere. InputChar(char) exists but has an empty body, and timer1_Tick is empty too, so _ticks never moves and TypingInfoEvent is never raised. The Scan method, the character check that colours a label lime or red, is therefore never reached from the keyboard. Nothing keeps the typed text, so the exam form has nothing to read.

I'll catch WM_CHAR (0x0102) in WndProc, turn WParam into a char and pass it to InputChar. I'll leave base.WndProc as the common exit so the IME handling and default behaviour stay the same. InputChar keeps the candidate's text in a StringBuilder. That builder is the single source of truth for position, which is simpler than deriving position from label colours. On the first character, timer1 starts with a 1000 ms interval. A backspace reaches that check first, so a backspace can start the clock as well. A backspace on an empty buffer does nothing. Otherwise it shortens the buffer by one, resets that character's label to the form's BackColor, and sets _imeEndPos to the new length. The label index is the buffer length plus one, probably because the first control is not a character label, and I guard it against Controls.Count. I'll check that offset matches how Scan indexes labels. A normal character sets _imeBeginPos to the current length, is appended, and then goes to Scan. A read-only TypingAnswer property exposes the buffer for the exam window.

Each tick increments _ticks and raises TypingInfoEvent with hours, minutes mod 60, and seconds mod 60. Tests should pin down several things: appending and backspacing keep TypingAnswer and the label colours in step, backspace on empty is harmless, the timer starts only once, and the hours/minutes/seconds split is correct across a minute and an hour boundary.